Placing a component from the symbol catalog cannot use one of the symbol's catalog placements, the preset parameter variants a symbol offers. Today an instance must be bound to its symbol when it is made, so a catalog entry cannot produce an instance that takes the preset's values and gets a free name and shape once it lands in a schematic. Opening a component's datasheet also only finds the file, not the component's own section in it. Catalog placement should work end to end, with explicit values still overriding the preset, and the datasheet should open at the component's part.

Right now an instance is built with its CySymbol in hand. The protected constructor copies the master's DefaultParams, or an empty CyParamSet when the master is null. CreateInst resolves the symbol through GetSymbol with a CyInstBindContext and applies the given parameter values. pvt_Inserted only sets the host, wires the carton into a CySsModel and accepts the terminals' owner. Nothing knows about a catalog placement, the per-placement parameter values a symbol keeps in a CyPlacementDocProp under CySymbol.CatalogPlacementKey. The catalog also makes its entry before it knows which schematic the instance will go into, so it cannot resolve the symbol or choose a free name yet.

I'll make this a two-step process rather than forcing the catalog to find a bind context early. A public constructor takes the component name and the placement name, chains to the null-master constructor and stores the placement in a field marked CyNonSerializable. pvt_Inserted then sees that the instance has neither m_sharedMaster nor m_carton and binds it against the host through a CyEditorInstBindContext. It resolves the symbol, starts from the symbol's defaults, applies the placement's values with SetParamExpr, takes a free HDL name from CyCentralHdlNameHelper based on DefaultInstanceName plus an underscore, builds the shape and evaluates the parameters. The placement only matters until that binding, after which the values live in m_params, so keeping it out of the archive is probably fine. If GetSymbol fails, m_bindStatus carries the error and pvt_Inserted returns it, as it already returns m_bindStatus. An instance that already has a master or a carton is never bound a second time.

When a context is available up front, CreateInst gets an overload taking the placement. It merges the placement's values first and the caller's values on top, then delegates to the existing overload, so explicit values always win. A shared helper that reads the placement's values returns an empty dictionary for a null symbol, missing DocProps, a prop of the wrong type, a null placement or an unknown placement name. An unknown placement therefore just falls back to the defaults instead of failing.

The datasheet lookup changes shape. The instance form of GetDataSheetPath returns a CyRsltOrErr<string> and hands back a PDF named destination from CyCompName.GetPdfNamedDest, which the viewer can use to open at the component's part. It returns an error for a null instance instead of throwing. GetDocumentationPaths adapts to the new result. Other callers of the old CyErr-returning signature probably exist and still need a look. Two small additions serve code elsewhere: a LowerCasedName property taken from the GarreTecName, and a pvt_JamNameForElab overload that accepts the parent instance names. For now that overload keeps the user-given name, on the view that the hierarchical name comes from the host's parent instance.

In the same change the architecture preferences become a cached GarreTecShapePreferences subclass that reads document properties, and the component installer dialog gains real install behaviour. Those are separate from the binding work here.

Tests should check that an instance made with a placement and then inserted gets its symbol, the placement's values over the defaults, and a fresh name with the default prefix. They should check that an unknown placement gives plain defaults and that a missing symbol surfaces as the returned bind status. For CreateInst, caller values must beat placement values. GetDataSheetPath with a null instance should give an error and a null destination, not an exception.